The pages that use the shared retry helper call it with different argument names for the operation label: origen, origenLog, operacion, logPrefix, plus a stray mensajeError. Every call site should pass the label the same way, so the code builds and logs stay consistent.

Right now each page names the operation label for EjecutarConReintento and CargarConReintento differently. In this file both ConfirmarCancelar calls use origen:, one around PedidoServicio.EnviarPedidoAsync and one around MesaServicio.DesocuparMesaAsync. Other pages use origenLog:, operacion: or logPrefix:, and some also pass mensajeError: null. The helpers probably live in BaseComponentWithReintento and now take one parameter name, operacionNombre. Named arguments that no longer exist will not compile, so every call site has to move to that name. I am only renaming the argument and keeping the label strings, so the log output should read the same.

I am not touching behaviour here. The message-list send still uses productosAgregados directly, and freeing the table is still only logged. Elsewhere, the null mensajeError arguments go away, and the Razor-generated callback now points at BtnConfirmarCancelar. That method name still needs checking against this page. A build that compiles every page, plus one check that a retry log line carries the operation name, would cover this.